The patient-flow test suite skips the operating-theatre stage. A patient can be registered, seen by the optometrist and doctor, and counselled for surgery, but nothing checks the OT and discharge screen. Please add a journey test that takes a counselled patient into the doctor's OT screen and confirms that the counselling details carry over. It should pick an advice item through Find Advice, save the record, and check that the OT row, the patient's status, the data preview and the patient list all reflect the discharge. Without it, regressions in the surgery and discharge workflow go unnoticed.

The journey tests in this class walk a patient through the hospital screens using shared helpers: Register, SeenByOptometrist, SeenByDoctor, Pick, Ctl, Answers, Query, Preview, Shows and Errors. There is coverage up to J13_FollowUp, but nothing exercises frmDoctorOT_02. That is the step where a counselled patient is operated on and discharged. I want a J12 test that sits before the follow-up test and covers that gap end to end.

The setup has to mirror the real path. The patient needs counselling first, so I drive frmOTConsulling_01. I pick the patient, fill counsellor, package name and price, and answer "No" to the prompt after Add, because the test doesn't follow it. Then the OT screen matters. Home opens frmDoctorOT_02 as its default instance, and frmFindAdvice writes back into that default instance. So if I construct a fresh form with New, the selected advice would probably land on a different object. I'll use Eye_Hospital.My.MyProject.Forms.frmDoctorOT_02 instead of New, and I'll say why in a comment so no one "simplifies" it later. Some controls, like lvPatientList and btn_Add, are reached through Ctl rather than as fields, the way the other tests reach controls by name.

What the test should pin down first: picking the patient fills MRD, name, doctor, package and price from earlier steps. "Dr. Sample Doctor A" comes from SeenByDoctor. I then set in-time, status and operated eye. I open Find Advice, find the single open frmFindAdvice, pick "DIABETIC DIET" and select it. I enqueue "Yes" for the save confirmation and press Add.

After the save, the t_ot row must hold the same identifiers. Package_price should be the number 3500, not a string, since the column is probably numeric. The advice field only needs to contain the chosen text, because the form probably appends it to other text. t_patient.current_status should read "Step VII - OT Discharge", and the preview should report one t_ot row and include both the MRD and the advice. Last, I re-fetch the default instance, since closing may have disposed the old one. I show it and assert the patient is gone from its list, which confirms the discharge filter. Errors should stay empty throughout.